In ReadVoiceDataFromText, the local variable names CreateLines and CreateBuf are misleading, since nothing is being created. They hold the split text lines and the '='-separated parts of each line. Rename them so the parsing loop reads clearly, with no change in behaviour.

ReadVoiceDataFromText splits the incoming text on '\n'. It snapshots RhythmDataList into LastRhythmDataList and clears the list. Then, for each line, it splits on '='. When the first part is longer than 3 characters and there is a second part, it adds an entry keyed by the character at index 3 of the first part, with the second part as the value. The names CreateLines and CreateBuf don't describe this. They probably came from copying another routine, and they make a reader look for creation logic that isn't there.

I'll rename them to lines and items. This stays a pure rename inside the method. I'm keeping the condition order, the index-3 key, the use of only items[1] as the value, and the try block as they are. Both variables are locals, so nothing outside the method is affected. The existing parsing results are what a test should show as unchanged.